The league unlock handler in the career menu listener is named `LeaguaeOUnlockMethodCalled`. The stray "O" makes it look like a different method from its knockout counterpart, and it is awkward to search for. Rename the handler so the name reads cleanly as the league unlock handler. The coin check, the deduction, the menu it opens, and the event subscribe and unsubscribe behaviour must all stay exactly as they are. The point is to make the name match what the handler does and remove a small source of confusion when someone works on the entry-fee flow.

Today `LeaguaeOUnlockMethodCalled` is a private handler hooked to the static `MatchFeeDialogListener.AlertDialogConfirmButtonClicked` event. When it fires, it checks `GameConstants.getCoins()` against `leaguaeEntryFees`. If the player has enough, it deducts the fee, refreshes the header coins, sets the mode to LEAGUE, opens the league levels menu, destroys the root, and unsubscribes. If not, it sets `neededCoins`, shows the insufficient-coins dialog, and also unsubscribes. The caller subscribes it with a remove-then-add pair so it is never attached twice. Nothing is functionally wrong. The name has an extra "O", which is probably a typo, and it makes the method harder to find next to the knockout unlock it mirrors.

I want to rename it to `LeaguaeUnlockMethodCalled`. I'm keeping the existing "Leaguae" spelling because it is used throughout `GameConstants` and the resource path "Menus/LeaguaeLevelsMenu". Fixing that spelling is a much bigger rename that would touch assets and other files, so it doesn't belong here. The method is private, so only this class refers to it. The risk to watch is the event pairing: every `-=` and `+=` must use the new name. A stale reference would not compile, which is fine, but I also need to be sure no reflection, string-based lookup, or Unity SendMessage/inspector binding uses the old name. Such a binding would fail silently, so I still need to search the project for the old string.

There's no behaviour to test beyond making sure it is unchanged. A manual check or play-mode test should confirm two things. First, opening the league with enough coins deducts `leaguaeEntryFees` once and opens the league menu. Second, with too few coins it shows the insufficient dialog. In both cases, confirming again later must not fire the handler twice.